The invoice comparator filter code and related view models carry explicit enum and nullable-enum casts in conditional expressions that the compiler no longer needs. They add noise and trigger redundant-cast warnings. Remove them without changing any filter or property behaviour.

When refreshing the list, the view model sets InvoiceComparatorList.InvoiceStatus to null if ShowAuthorisationPendingInvoiceOnly is false, and to InvoiceComparatorStatus.AwaitingInvoiceAuthorisation otherwise. The enum branch carries an explicit (InvoiceComparatorStatus?) cast. That cast is only needed where the conditional has no target type. With target-typed conditional expressions, the nullable type of InvoiceStatus is enough for the compiler, so I can drop the cast. I still need to confirm that the project's language version supports target-typed conditionals; if it doesn't, the shorter form will not compile. The same pattern exists in the entity comparator view model and in getters like OrderStatus, AllocatedUserRole and StatusInComparator. There the literal 0 converts implicitly to the enum, provided the entity properties are already enum-typed, which I should check. So I'll clean those up together.

Behaviour has to stay identical. A missing entity still reads as the value 0. The filter still sends null when the box is unchecked and AwaitingInvoiceAuthorisation when it is checked. A test should pin down exactly those two filter values.